The hero info screen (UnitInfoController) and its neighbours no longer build against MainDataManager. They call a set of facade methods that it does not have: training info for a unit, refreshing or fetching one unit from the server, storing a unit, skill level-up by type or by unit, rebuilding notices, reloading the unit list, reading and changing the attack team, unit point lookup and exchange, and updating shown currency after the server spends it. There is also no notice constant for list initialization. Those calls need to work again, routed to the managers that actually hold the data.

Right now MainDataManager exposes a Notice class with only TEAM_CHANGED, plus addListener and a few accessors such as getSelectUnitSeq, which forwards to GetBattleManager().gll(). The hero info code calls methods like getCardTrainingInfoByUnitSeq, checkUnitInfo, getUnityBySeq, levelupSkill, updateNoticeData, loadList, getListATTACK_TEAM, setOutFromAttackTeam, setAttackTeamChangeUnit, setAttackTeamUnitValueBySeq, getUnitApoint, apointUnit and updateCostInfo on MainDataManager.instance. None of these exist, so the screen cannot compile. UnitInfoController also now aliases CardTrainingInfo to A.UserTraining, UnitResult to A.EssenceResult and ResultInfo to A.VLB, so the facade signatures have to use exactly those types.

I am going with thin forwarders on MainDataManager, following the style of getSelectUnitSeq, and not rewriting every caller to reach into GetBattleManager() directly. The callers already expect these names, and keeping the mapping in one place means the unclear manager method names such as B, E, O, gly and gjp appear here rather than in UnitInfoController. Most of the logic belongs to A.TBB, the battle manager. The currency update is the exception: A.MEB holds currency, so updateCostInfo goes through GetEquipCharManager().B. Training info reuses the existing getTrainingData, and getListATTACK_TEAM reuses get_lobby_team_unit_list. checkUnitInfo fetches the unit and stores it only when the result is non-null and its UNIT_SEQ matches the requested sequence. That guard stops a stale or empty response from overwriting another unit.

updateNoticeData takes a notice argument but ignores it. It asks A.TBB to reload the unit list, and that reload probably emits the list notices HZ.C and HZ.B itself. I also add Notice.INITIALIZE mapped to HZ.C so listeners can subscribe by name. I still need to confirm that gjp really refetches the list and fires those notices, and that HZ.C means initialization. The overloads of B and E on A.TBB have to resolve correctly from the argument types: a long with a callback, a long alone, a callback alone, a UnitInfo alone, a UnitInfo with a callback, a string with a long and a callback. I will check each target's signature so nothing silently binds to the wrong overload.

A test should pin down a few behaviours. checkUnitInfo must ignore a null unit or one with a mismatched sequence. updateCostInfo must move the held GOLD by the signed amount, for example by -skillUpCost after a skill level-up. After setOutFromAttackTeam runs, getListATTACK_TEAM must reflect the change. Calling updateNoticeData must trigger the list notices for subscribed listeners.